Creating the L_CAPIWHOUSE table fails. The generated CREATE TABLE statement declares every text column as VARCHAR with no length, and it ends with one closing parenthesis too many, so the database rejects it and the warehouse table never gets created. Any later step that reads or writes warehouse rows then has nowhere to put them. The statement should produce valid SQL that creates the table, with the same columns and the same primary key on Idd.

The method builds the statement by adding one fragment per column to strCmd. Idd is an integer NOT NULL, and every other column, from LOGICALREF through VIRTUALINVEN, is written as VARCHAR(). The primary key fragment already closes the column list with "(Idd) )". The method then appends a separate ")", so the statement ends with two closing parentheses. There are two faults. Empty length brackets are not valid for VARCHAR in the databases I'd expect here, and the extra parenthesis is a syntax error even when the types are fine.

I'll give each text column an explicit VARCHAR(255). All the values are stored as text, including MODDATE, MODTIME and the numeric refs, and 255 should hold anything the source fields carry. I'll drop the closing parenthesis from the constraint fragment rather than the final ")". That keeps the shape of the other table builders, which probably also close with that trailing append. I'm keeping the column names, their order and the Idd primary key as they are, because the code that fills this table probably depends on them. The constraint is named NDX_LOGOAMBAR_IDD, which is an unclear name for this table. I'll check whether another table uses the same constraint name, since that could clash on some engines, but I won't rename it here.

Other CREATE TABLE builders in the project may have the same empty VARCHAR() or extra parenthesis, and they still need a look. A test should check that the returned string has balanced parentheses and no "VARCHAR()". Ideally it should also run the statement against the target database and confirm that L_CAPIWHOUSE is created with Idd as its primary key.